The vendor single-select search helper names one of its out parameters "partNum", and its XML doc uses the same name. That is misleading, because for vendors the value is the vendor's identifier, not a part number. Callers and anyone reading the docs should see a name that fits vendors.

InvokeSingleSelectSearch builds a VendorAdapter from the sender and calls BOConnect. It then forwards num, a second out string and description to adapter.SingleSelectSearch. That second string is named partNum, which was probably carried over from a part search. Here it holds whatever identifier the vendor search returns. I am renaming it to id in the signature, in the param doc tag and at the forwarding call, so all three match. The type, parameter order and behaviour stay the same. The existing comment about BOConnect's result not being checked stays as it is.

Renaming an out parameter changes nothing for positional callers. Named-argument callers would break, though, so I still need to search for any that write partNum:. Nothing needs a new test. The existing search behaviour should just keep returning the same values. Separately, in the search form's selection handling, I am dropping the unused pRelationCnt and cRelationCnt locals as cleanup.